The sync library's public event arguments carry members that add little. Conflict events include a second file that is filled for content conflicts only. There is an "indexing done" status that duplicates StateChanged, and a critical warning level. Trim these so clients handle a smaller, clearer event surface.

Today ConflictEventArgs takes a First and a Second FrozenFile. Only the content-conflict path fills Second, with the local copy's relative path. The refused-name path passes null, and the CLI prints "between {1} and {2}" with a possibly empty second path. I am dropping Second and the second constructor argument. The CLI message becomes "Conflict ({0}) on {1}". The copy still sits beside the original under its conflict name, so a client can find it on disk. I am also dropping IndexingWholeDone, which the CLI already ignores because StateChanged reports the end of a pass. The warn level critical goes too. The CLI maps WarnLevel to CoreMessage.eLevel by name, so I need to check that nothing raises critical.

PublishedItem.Target goes the same way. AbsolutePath can be built directly from the container's local path and the relative path.

Other callers of these members, in files I am not editing here, still need a look. The conflict test should check the local copy through the file named "plan (conflit *).txt" rather than through Second. It should assert that the copy holds the local content and that it reached the server.